The shared base library's namespace now lives under Quatero instead of Belletra. The Gelbe Seiten FTP settings view still resolves the default local data path through the bare Basis root. It should resolve to the renamed library so this view keeps compiling.

When the local path setting is empty, the view's context setup fills in FTP_GelbeSeiten_Lokal_Pfad from Basis.App.ProgPfad.DatenPfad with "GelbeSeiten\" appended. The unqualified Basis name probably resolves through the enclosing Belletra root namespace. The base library now lives under Quatero.Basis, so that lookup may no longer land on the right type. The other defaults for DateiFilter ("gelbe") and ServerPfad ("service/gelbe_seiten") are plain literals and do not depend on the library.

I fully qualify the call as Quatero.Basis.App.ProgPfad.DatenPfad, the same form the sibling files use for DatenPfad and SQLConnect. I prefer that over adding an Imports, because a stray Basis inside the Belletra root could still be ambiguous. Behaviour is unchanged: the view still appends "GelbeSeiten\" to the data path, and only when the setting is blank. Other unqualified Basis references across the project probably still need a look. A useful check is that a blank local path still defaults under the data path.